The payable form (and its siblings for receivables and withholdings) still reaches through old locations to commit pending edits in its binding sources. It also reaches through old locations for browser handlers and report helpers. Those locations are being reorganised, so these forms no longer build. The forms should compile against the current layout and keep their behaviour: bindings are committed before defaults, tax info and currency are applied.

The form calls Developer.EndEditBinding on financePayableBindingSource in two places. One is before the partner defaults are read and one is before the currency handler runs, and both sit in a try with an empty catch. A third call commits financeTaxVoucherInfoBindingSource after vatRegNoTextEdit gets the VAT number. The helper moves to Jalsanex.Custom.BindingSourceHelper, and Jalsanex.Core stops being needed. I fully qualify each call so nothing else called Developer is resolved by accident. The browser handlers also moved. ProductBrowserHandler now lives under RalbeRio.Product.UI and CurrencyExchangeBrowserHandler under RalbeRio.Firm.UI, and I alias both. Rather than opening the whole UI namespaces, aliasing avoids clashes with other types that likely share names across those namespaces. The payable types now live in WelnoLix.Payable, so I import that. The RalbeRio.Report.FinancePayableReport usings, along with its DataSetUtil and XtraReports sub-namespaces, probably either point at namespaces that no longer exist or are unused here, so I drop them. I still need to check that nothing in this file referenced them.

The sibling forms need the same kind of edit: the receivable form, the payable save logic and another part of the payable form that handles withholdings. That includes the ChangeLog calls that move to RalbeRio.Data.UI and the Withholding class that moves into RalbeRio.Project.Withholding. Behaviour must stay identical, including the swallowed binding errors that let an empty currency selection pass without the error message box. A check should pin this down: with no currency chosen, no error dialog appears. It should also confirm that changing the partner fills the VAT number and commits it before currency defaults apply.